If resetting a drive fails partway, for example because the drive was never initialized or the reset wait throws, the gateway's data links remain suspended for good. Other drives on the same gateway then stop communicating. The links should be restored whenever the reset fails.

The reset method first calls _gateway.SuspendDataLinks() and holds the returned IDisposable. It then looks up _devices[drive]._address, which throws KeyNotFoundException if Initialize was never called. After that it marks the device disconnected, gets the gateway link, calls resetBehaviour.WaitForReset and closes the link. On success the suspender goes back to the caller, who disposes it later to resume the links. If any of those steps throws, the exception leaves the method while the suspender is still held, so nothing ever disposes it and the gateway stays suspended.

I'm wrapping everything after the suspend in a try with a catch that disposes the suspender and rethrows. I'm not using a using block or finally, because on success ownership has to pass to the caller, so disposal belongs only on the failure path. The exceptions callers see stay the same. A test should reset an uninitialized drive and assert that KeyNotFoundException is thrown and the links are resumed afterwards. A second test should make WaitForReset throw and check the same thing.